The property page (ImovinaStrana) builds its controls only through the usual generated initialisation. We want the page to also be able to parse its own XAML and build its controls at runtime. The page's view model setup and binding must stay unchanged.

Today the ImovinaStrana constructor calls InitializeComponent and then sets BindingContext to a new ImovinaViewModel, keeping it in _viewModel. I am leaving that path as it is and adding a private helper that calls Xamarin.Forms.Xaml.Extensions.LoadFromXaml(this, typeof(ImovinaStrana)), so the page's XAML can be parsed at runtime. The helper's name is unusual, but I keep it private and do not call it from the constructor yet. Calling it as well as InitializeComponent would build the content twice. I write the extension class fully qualified so it cannot be confused with any other Extensions type the file might import. I also add the PlatformConfiguration and WindowsSpecific usings so Windows-specific settings can be applied here. They are unused for now.

One caveat needs a look. LoadFromXaml probably does not assign the x:Name fields the way the generated code does, so code that relies on those fields would have to look controls up by name. It is also worth checking whether the page's XAML is still available to load at runtime if the page is compiled the way other pages in the project are. A test should confirm that constructing the page still binds to ImovinaViewModel. It should also confirm that invoking the helper on a fresh page produces the expected content without throwing.